The Bayer-to-RGB conversion that creates a new image wraps the library's returned handle with `ShareObject.PreferLibaryDisposesObject`, which no longer fits the ownership convention used elsewhere. The wrapper should take over the reference the library hands back, consistent with other image-producing calls.

Right now the overload without a destination image calls `etBayerToRGB` through `Processing.StandardProcessing`, passing only the source, and gets a fresh handle in `imgDst`. It wraps that handle via `Image.FromHandle(imgDst, ShareObject.PreferLibaryDisposesObject)`. The FFT conversion does something similar with `ShareObject.Share`. Both should use `ShareObject.Yes`, meaning the wrapper adopts the reference the library produced. Then the managed `Image` owns that reference, and disposing the wrapper releases it. I'm not adding an extra reference on top of what the library returned.

I'll update the comment so it describes adoption, not library-preferred disposal. I'll also drop the `Evtetix.Cvb.Internal` using, which probably only served the old enum value; that needs confirming at build time. Other `FromHandle` call sites that use the old `ShareObject` members probably need the same treatment. A test should convert a Bayer image, dispose the result, and check that the native reference count returns to its prior state without leaking or double-releasing.